When an FTP change-directory step answers with a 550 "not found" reply, the reply is tolerated, but the connection is dropped, so the download that follows runs on a dead connection and fails. The download should instead proceed on the live connection in the current directory. Related comments should describe this accurately.

Right now, when the directory change fails, the code compares iRetCode against FtpFileNotFoundErrNo[0]. For any other code it throws AdminConsoleException with MakeDllRetCode(5013, iRetCode). For a 550 it falls through and calls ftp.Disconnect(), so the download after it runs on a connection that is already closed. That defeats the point of tolerating the 550. The fix is to move the Disconnect into the non-550 branch, just before the throw. Real errors still tear the session down, and a 550 leaves it open so the download works in whatever directory is current. I update the comment to say this.

Separately, the comment near CamEvr_HiOn should say that the access flag stays on for UploadCamEvr, which the upload runs next and which writes the EEPROM entries. Tests should pin down two things: a 550 keeps the connection open and the download runs, and any other failure code disconnects and then throws with 5013.